The MR product now goes by MR4devOps, but the licence handling in this controller still names its licence domain by the old PeldaDex name. The controller should treat that domain under its current name, so choice 2 and the MR source-field rule keep working as before.

Today the switch that builds licenseObject maps case 2 to LicenseDomain.PeldaDex. Later, when preparing userLicense, a non-standalone licence in that domain gets sourceFieldValue set to CONST_MR_SOURCE_FIELD_VALUE. The product is now MR4devOps, so the LicenseDomain member is being renamed to match. Both places here refer to the old member and must follow it. I am renaming in place rather than keeping PeldaDex as an alias. An alias would leave two names for one domain, and later code could compare against either one.

Behaviour should not move. Case 2 still picks the MR domain, and the IsStandalone check plus the constant assignment stay the same. I still need to search the rest of the project for other PeldaDex references. I also need to check whether the member name ends up in serialized or stored data, where a rename could break reading old values. Tests should pin two things. Choice 2 must yield MR4devOps. A non-standalone MR4devOps licence must get the MR source field value, and a standalone one must not.